The terrain test cannot open the grid test scene directly, the way the editor plays whatever scene it has open. Today it boots through the menu, clicks English, loads Plains and hand-builds a TerraformDebug. That does not match how the real scene starts on its own. Build scene 9 (GridTestScene) so it can be opened first, without the menu's managers. It should carry the start buildings and the shipment ruins. Both the test harness and the command-line program should be able to start at a named scene.

Right now the terrain test reaches TerraformDebug indirectly. It starts the engine at scene 0, clicks the English language selector and loads Plains. It then waits a frame and adds a bare TerraformDebug with only two starting buildings. The harbour, bazaar and gondola ruins are never set, so the shipment ruins are not exercised. The scene builder has no case for Scenes.GridTestScene at all, so that scene cannot be built when the game loads it.

I am adding a GridTestScene builder next to the others. It builds the Plains level's objects and then supplies what the menu would normally have left behind. That means a GameOptionsManager for the options it seeds, a PlayerInput with an empty InputActionAsset, a ControlsManager pointed at that input, and a CursorManager for the camera. Whether those managers tolerate an empty action asset still needs a look. After that it adds a TerraformDebug with the RecreationArea and ArchitectAtelierAbandoned starting buildings and the harbour, bazaar and gondola abandoned ruins.

Opening a scene first needs plumbing. Boot.Start and Engine.Start gain an optional firstScene, parsed against the Scenes enum, with scene 0 kept when none is named. Program treats a bare argument without "=" as the scene name and keeps only the "=" arguments as build flags. That split assumes flags always contain "=", which is probably true but worth checking against MenuParts. An unknown name makes Enum.Parse throw. I accept that, because failing loudly beats silently falling back to the menu. The test then shrinks to starting at GridTestScene and running 300 frames, and should still pin the cube positions being identical across runs.